The connection test opens an OleDbConnection and disposes it only after a successful open and close. If Open throws, for example because of a bad provider name or connection string, the connection object is never disposed. A failed test should still release the connection, so repeated failing tests do not leave connections behind.

Right now the test method builds an OleDbConnection by prefixing "PROVIDER=" plus OleDBProviderName to ConnectionString. It then calls Open, Close and Dispose in sequence. When Open throws, control jumps straight out to the surrounding handling, and Dispose is never reached. Any native resources the provider allocated during the failed open stay alive until finalization. Failures are exactly the case this method exists to report, so that is the common path for leaking.

Wrapping the connection in a using block is the smallest fix. It disposes on every exit path and keeps the existing Open and Close calls, so behaviour on success is unchanged. The explicit Dispose goes away. I prefer this over a try/finally because it says the same thing with less code. I keep the Close call even though it is now redundant, since Dispose closes the connection anyway and keeping it is harmless. The way the error is recorded presumably stays the same: on success Error is still reset to a new ErrorInfo after the block. A test should probably check that a failing connection string still reports an error, and that a valid one still leaves an empty ErrorInfo.